The form code that reads query results and manages real-time registration is hard to read. The row loops, the calls that register and unregister real-time data, and the settings and resource helpers are full of conversion wrappers, temporary variables and hand-written locking. They clutter the logic without adding anything. I want this code to read as ordinary idiomatic C#, and it must behave exactly as it does now: the same rows filled, the same registrations made, and settings still saved on shutdown.

Today each result handler first computes a bound with checked((int)(lOutRowCnt - 1L)), holds it in a local (loopTo1 or loopTo), and then steps i with checked(i + 1). The real-time handler passes unchecked((short)154) to RegisterReal and UnRegisterReal. These wrappers carry none of the logic, but I find them noisy. Writing the loop as i <= lOutRowCnt - 1L with i++ keeps the same range, because the int i is widened to long for the comparison. A count of zero or less still skips the loop. The only difference is when the count is larger than an int can hold. The checked cast would throw there, while the new form would overflow i. Row counts from GetTranOutputData queries are small, so I accept that.

Passing the literal 154 works whether the parameter is short or int, since a constant in range converts implicitly. I keep the value 154 and the g_sOldRealKey bookkeeping unchanged.

The same cleanup goes into the companion files. The lazy ResourceManager is assigned directly instead of through a temporary. In MySettings, the Monitor.Enter/Exit pair with its sync flag becomes a plain lock on addedHandlerLockObject. It keeps the inner double-check on addedHandler, so AutoSaveSettings is still attached once. The RuntimeHelpers.GetObjectValue and CheckForSyncLockOnValueType calls go away, because the lock object is a plain new object(). That lets me drop the System.Runtime.CompilerServices and Microsoft.VisualBasic.CompilerServices usings there.

Testing should confirm the project builds, the grids fill with every returned row, real-time keys register and unregister as before, and settings still save on shutdown.